In the alliance map role node overlay, the visibility logic in Changed() keeps its result in a local called `flag`, which hides what it decides. The same kind of opaque locals (`flag`, `num`, `list`, `obj`) appear across the alliance UI. They should carry descriptive names so the code reads clearly, with behavior unchanged.

Changed() starts with a bool set to false. It sets that bool to true when the portrait's CurrentMember has the same Clide as the session profile. Otherwise, if the portrait has a Role, it takes the bool from AllianceMapUI.Current.ShouldShowRoleAtTopLevel with the role id. The bool then picks the zoom threshold: 0 when true, and GameFeatures.Instance.Map_AllianceZoomThreshold_Role when false. The bool answers whether the node shows at the top zoom level, so I'm naming it `showAtTopLevel`. That matches the method it is assigned from, and it makes the negated ternary readable.

This is a rename only. The conditions, the order of checks, the false default and the threshold values all stay exactly as they are. I'm doing the same kind of renaming in the other alliance dialogs and portraits. No new test is needed. Existing behavior for your own node and for role-driven nodes should still hold, and the code should compile.